The reporter code that builds report details and reads a file's version works, but parts of it are harder to read than they should be. The loops that copy fields into a detail name their variable as if they held dimensions. The "timeresult" value carries a cast that does nothing. The version lookup guards against a null that cannot occur. I'd like this tidied so the code says what it means. The reported output must stay exactly the same, including how "timeresult" is computed for positive, zero and negative tick values.

The version lookup declares a `FileInfo` as null, assigns it from `new FileInfo(fileName)` on the next line, and then checks `fileInfo != null && fileInfo.Exists`. A constructor never yields null, so that half of the condition is dead weight. It also suggests to a reader that null is a real outcome to plan for. I'll declare and construct it in one statement and test only `Exists`. The flow stays as it is: `version` starts as an empty string and is set from `FileVersionInfo.GetVersionInfo(fileName).FileVersion` only when the file exists, all inside the existing try.

In the detail-building section, each branch (None, End, and the Begin merge under End) has two loops. One walks `sDimsKeyValue` into `vDimension`, the other walks `sFieldsKeyValue` into `vFiled`. Both use `dim` as the loop variable. In the field loops that name is simply wrong, and next to a real dimension loop it invites copy-paste mistakes. Renaming it to `field` in all three field loops is purely local and touches nothing outside those blocks. I'm leaving the `vFiled` member name alone, since it belongs to the `ZENTERIX.Detail` type, not to this code.

The "timeresult" line is the one I have to handle carefully. Today the ternary is `(long)TotalMilliseconds` on one side and `(double)lTime` on the other. Mixed long and double operands make the whole expression a double. If I drop the `(double)`, both sides are probably `long`, so the expression becomes long and then converts to `fValue` on assignment. `fValue` is probably double, given that it already accepted the double result. The values do not change either way. A positive tick count is still truncated to whole milliseconds by the `(long)` cast before any widening. Zero and the negative codes -1 and -2 go through unchanged, exactly as the comment above that line says. The explicit cast only existed to balance the ternary's types, and it reads as if the non-positive path needs special numeric treatment, which it does not. I still need to confirm `lTime`'s declared type and `fValue`'s type, so the implicit conversion compiles and I'm not relying on a narrowing I haven't seen.

Nothing else needs to change with this. A test should pin the "timeresult" mapping: 25,000,000 ticks gives 2500, while 0, -1 and -2 pass through as 0, -1 and -2. It should also check that End fields, and Begin fields when they are merged, still land in `vFiled` with their original names and values. For the version helper, a missing file should still leave `version` empty, and an existing file should return its `FileVersion`.